The "un-overlap" commands do not reliably separate overlapping nodes. Shifting the selection away from the rest of the net only notices overlaps where a selected node's centre falls inside another node. A large selected node sitting over a small node's centre is left in place. The within-selection command has the same weakness, and its check for whether it applies can disagree with what it actually does. I want both commands to treat overlap in both directions, and to report that they apply exactly when applying them would move something. Afterwards no node's centre should lie inside another node.

At present both modifiers rely on two methods on the node itself: ShiftDownRightRequiredToAvoidMoreThanHalfOverlapping and shiftFurtherDownRightRequiredToAvoidMoreThanHalfOverlapping. PNMLUnOverlapWithin calls the first in Applies and the second in Apply. PNMLUnOverlapWithRest runs its own fixpoint loop around the second. The comments describe the condition as one node's centre lying inside another. Going by the names and the comments, the test is probably one-sided: it measures the mover's centre against the other node's extent. A wide mover can still cover a narrow fixed node's centre. Because Applies and Apply also go through different entry points, I cannot be sure they agree, and the editor tests expect Applies to hold exactly when Apply would change something.

I want one overlap predicate that is symmetric. I take half of the larger width and half of the larger height, and call two nodes overlapping when the distance between their centres, with a shift added to the mover, is strictly less than both halves. This covers "n's centre inside m" and "m's centre inside n" in one comparison. The strict inequality matters, because it means a node placed exactly at the boundary is clear. I give it an explicit shift parameter so the same predicate serves the Applies checks, which use Point.Empty, and the search for a clearing shift.

The search lives in a shared helper next to the other module functions. It takes a list of movers and a list of fixed nodes and starts from an empty shift. Whenever a mover, moved by the current shift, overlaps a fixed node, it sets the shift so that the mover's centre sits exactly half the larger width to the right and half the larger height below the fixed node's centre. It repeats until a full pass finds nothing. Both axes grow at each step. That is cruder than growing only the cheaper axis, but it always moves down and right, and it keeps termination obvious. Overlap means shift.X is below m.cX + w − n.cX and likewise for Y, so each reassignment strictly increases both coordinates. Only finitely many targets exist, so the loop must stop. I prefer this to keeping the per-node methods, because the group case in PNMLUnOverlapWithRest already needed its own loop, and one helper now serves both commands.

PNMLUnOverlapWithin places nodes one at a time: each node is cleared against the nodes already placed, then offset and added. The placed collection therefore becomes an ArrayList so it can be passed straight in. Its Applies checks every ordered pair of distinct nodes with a zero shift. An empty or single-node selection yields false. PNMLUnOverlapWithRest copies RestOf into an ArrayList and clears all selected nodes together as one mover set, so the selection keeps its internal layout.

The old node methods may still be used elsewhere. I should check for other callers before deciding whether to leave them alone. The class comments also need rewording, because the condition is now symmetric.

A test should pin down the asymmetric case. A large selected node covering a small rest node's centre, where the small node's extent does not contain the large node's centre, must make Applies true. After Apply, Applies must be false. I also want a case where clearing one fixed node pushes the selection onto another, to exercise the repeated pass. Finally, I want to check that a node ending exactly at the boundary counts as clear.